When this form control fills its dictionary values, or selects a given value after filling, it writes straight into the raw inner-control field. Everything else should reach the inner control the same way, so these two paths behave like the rest of the control.

Right now the method that builds the localized dictionary list assigns the result straight to m_wcInnerControl.Values. The refresh path, when it gets a non-empty guid, calls m_wcInnerControl.SelectValue(a_guid) directly. That second call is the fix that lets the Form Editor pick up a new dictionary value on save. Both places skip the InnerCtl accessor. If that accessor makes sure the control exists or has the right type, and it probably does, these two paths miss that guarantee. They could fail or act differently from the rest of the class, for example if they run before the field is set.

I will route both calls through InnerCtl. I won't rework the field or add null checks here, because the accessor is where that logic should live. The Guid.Empty check and the localization choice through TryLocalizeValues stay as they are. The SetCssClass helper elsewhere becoming an extension method is a separate adjustment. A test should fill values and then select a guid on a fresh control, and check that Values and the selection land on the same control that InnerCtl returns.